Several dependency property registrations, including ReservesForJobPlanProperty on ReservedSparesForJobPanel, wrap a null metadata argument in an explicit PropertyChangedCallback cast. The cast is noise. I want these registrations written plainly and consistently across the forms, with no change to how the properties behave.

Right now ReservesForJobPlanProperty is registered with a FrameworkPropertyMetadata built from a null that is cast to PropertyChangedCallback. That means no change callback, and the default value stays at its usual default, which is null for this reference-typed collection. The same pattern shows up in JobFullDataPanel, ReservedSparesForJobForm and JobEditForm (CurrentJob, JobOwner, SourceJob), so I'll clean them all the same way. Leaving one form different would defeat the point.

Passing a bare null is not ambiguous. The one-argument constructors take either object or PropertyChangedCallback. The delegate type converts to object, so I expect the compiler to pick the callback overload, exactly as the cast forced before. Even if the object overload were chosen, the result would still be a null default with no callback. A test should confirm that each property's default metadata still reports a null default value and no PropertyChangedCallback, and that bindings still set and read values as before.